The EZConsole code has local variables that are assigned and then never used, so the build gives unused-variable warnings and readers are left wondering what they were for. In the constructor, the executable's friendly name is read and discarded. In the form-shown handler, the sender is cast to a Control that nothing uses. In the empty-antenna-list error path, the source name is copied into a temporary only to be used once. Clean these up so the code reads plainly, with no change in behaviour.

Three places in EZConsole hold dead or redundant locals. The constructor stores AppDomain.CurrentDomain.FriendlyName in tmpExeFilePath and never reads it. In the handler that sets isEZConsoleFormShown, testControl is a cast of sender that the loop hiding RPi group boxes over arrGbEz never touches. That cast also throws if sender is not a Control, so dropping it removes a possible failure point. Nothing in the handler relies on it. In the Radio #1 branch where EZWin.AntennaListR1 is empty, tmpSource copies EZWin.Source just to be joined into the MessageBox caption.

I delete the first two outright, along with the constructor's comment line. For the third I use EZWin.Source directly in the caption instead of the temporary. It is read at the same moment, so the caption text stays "ERROR! " plus the source plus " Radio #n Configuration". I leave the rest as is: the TopMost helper form, the f.Close() call, the three-second sleep and the early return. The message body and the condition using the non-short-circuit & also stay, because this is a tidy-up and not a behaviour change. No other file depends on these locals, since they are scoped inside methods. A check should confirm that the build no longer warns about these variables. It should also confirm that the empty-antenna error still shows the same caption and text, and that the console still hides disabled RPi group boxes when it is first shown.